When wilds step down one row on a reel (the variant with the wild stopped at the top), the symbols left on the reel afterwards do not match what the overlay animation shows. One symbol gets copied into several rows, and the wrong band of rows is updated. Each symbol should land exactly one row below where it started, so that paylines are evaluated on what the player saw.

In this branch the code first sets reel position 0 to the wild. It then walks i from 0 up to GetSlotRowCount(m_eSlotType) + 1. For each row it reads GetSymbolImageIndex(n,i), animates m_pWildOverlaySprite[n,i] to the mid position of row i+1, and, for i between 1 and 4, writes that symbol into slotReels[n] at i+1. Going top-down means writing row i+1 before that row is read as the source on the next pass. If GetSymbolImageIndex reads back from the reel, as it probably does, the first symbol shifted spreads down the column instead of each symbol moving once. The write window is also off by one from the overlays. Every overlay moves from i to i+1, but the reel never receives row 0's symbol and does get a write from i = 4.

I'll reverse the loop so that i runs from the top bound down to 0. That way each source row is read before anything overwrites it. I'll also change the window to i from 0 to 3 so the reel writes line up with the overlay moves. I'm not adding a temporary copy of the column because reversing the order fixes the problem on its own. Both the wild and non-wild paths need the same window change. A test should seed a reel with distinct symbols and a wild, run the shift, and check that each symbol sits one row lower with no duplicates. It should also check that position 0 is still the wild.